The tests that print through the cups-pdf printer each repeat the same code. Each one finds the PDF folder in the user's home, counts the files there, clicks print, and polls for up to 30 seconds. It then picks the newest files by write time. Picking by time can grab a stale or wrong PDF. I want one shared way to print and get back exactly the PDFs that printing created, so these tests stay short and reliable.

Today the interpolation test in DocTests counts the *.pdf files in ~/PDF before clicking mnImprimir. The home directory comes from getent through sh. It then polls every 200 ms until the count changes or 30 seconds pass, sleeps one more second, and takes the file with the latest LastWriteTime. The print test in PrintTests does the same but waits for two files and takes the two newest. Nothing ties the chosen files to this print job. A leftover file with a newer timestamp, or one that shows up during the run, could be read instead, and a timeout goes unnoticed in DocTests. The polling is also copied between the two tests.

I'll add a helper in TestCommon that takes the print action and how many files to expect, default one. It records the names of the files already present, runs the action, waits as before, and returns only the files whose names are new. Comparing names rather than timestamps is what makes the result trustworthy. DocTests wraps the click in the helper inside its Try, keeping report_interpolation reset in Finally, and reads printed(0). PrintTests passes its whole print-and-preview sequence with n = 2 and checks that two files come back. If nothing arrives, printed(0) fails at once instead of quietly reading an old file.